The time-zone sample code carries public read-only properties that nothing uses. On the change-rule type these are the month, weekday, weekday index and time-of-day accessors. On the time-zone type they are the standard and daylight abbreviations, the standard offset and the has-daylight-time flag. The abbreviations are even kept in fields that are never read for anything else. This extra surface makes the sample harder to read and suggests features it does not really offer. I want these classes to expose only what the sample actually relies on. Constructing a zone and computing its transitions should work exactly as before.

Right now the rule class that describes a daylight transition stores a month, a weekday, an index for which occurrence of that weekday, and a time of day. It exposes each of these through its own public read-only property. The only real use of that data appears to be inside the class, in the member that works out the local date and time of the change for a given year. The zone class is similar. It keeps a standard offset, names, abbreviations, a daylight flag, a delta and the two transition rules. On top of the overridden base members, it adds public accessors for the abbreviations, the standard offset and the has-daylight-time flag.

I will delete those accessors and keep the backing fields that the class logic still reads. The abbreviation fields are a different case. Once their properties are gone, nothing reads them, so I will drop the fields and stop assigning them in both constructors. I am leaving the constructor parameters as they are, including standardAbbreviation and presumably daylightAbbreviation. That way existing call sites still compile, and I don't have to rework every place that builds a zone. Making the fields private-only-but-kept would just leave dead state behind. Changing the constructor signatures would spread this change far beyond this file.

The main risk is that some other file reads one of these properties, for example a display routine that prints the abbreviation or checks HasDaylightTime. Before I remove anything I need to search the project for each name and fix any caller I find. After removal, _month, _dayOfWeek, _dayOfWeekIndex, _timeOfDay, _standardOffset and _hasDaylightTime must still be referenced by the computation and override code. If one of them becomes unreferenced, the Visual Basic compiler will not warn about an unused private field, but that points to more dead code.

A test should show that behaviour does not change. Build a zone with and without daylight time, then check that the daylight changes for a year, the UTC offsets and the standard and daylight names come out the same as before. Include a rule that uses index 4, which means the last such weekday, in a month that has only four of that weekday.